The Tank0403 rear shield's trigger handler can throw. This happens when it fires before the per-car cooldown table exists, or when it touches a car that has no entry in that table. The owning tank can also hit itself. The shield should ignore such early triggers, cope with cars it has not seen yet, and never damage its own tank.

Right now the trigger handler gets the root Car of the collider and indexes invulCountdown[carScriptCollider] directly. The doc comment already admits the dictionary stays null until cars exist, so any trigger before then throws. Even once the dictionary exists, a car without an entry throws KeyNotFoundException, for example one that joined later. Nothing stops the parent car itself from passing the check either.

I'll guard on invulCountdown being non-null and the collider not being parent. When the key is missing, I'll add the car with a 0f cooldown so it can be hit right away. Then the existing IsDying and cooldown check runs with those same guards. Using TryGetValue would avoid the throw, but lazily adding the car also keeps later cooldown bookkeeping working. I'll update the comment to say early triggers are ignored.

carScriptCollider could still be null if the root has no Car, and that probably needs a look. Tests should cover a trigger before initialization, a first hit on an unseen car, and the parent touching its own shield.